On the sales order and price query pages, the filter conditions built up in the filter clause box disappear or turn unreliable after a postback. Users lose conditions they already added. The accumulated filter should stay in place across postbacks until the user presses Clear.

Right now the add-condition handler appends text to txtFilterClause.Text: the logic value, field text, operator value and the quoted value, then a newline. The clear button sets the text to an empty string. Nothing else keeps that string, so it relies on whatever the text box posts back. Because it is multi-line text that the user is not supposed to edit, that is fragile. It probably does not survive when the box is read-only or disabled, and the user could also type into it. I want one source of truth. I'll store the clause in ViewState["FilterClause"] and, at the very top of Page_Load, copy it back into the text box with Convert.ToString, which gives an empty string on the first load.

Each time a condition is appended I write the new text to ViewState, and btnClear resets it to "". Since Page_Load always restores from ViewState, any edits typed into the box are overwritten. The same pattern has to go into every Order and Price page that builds a filter this way. A test should add two conditions across separate postbacks, check that both remain, then press Clear and check that an empty clause stays empty after the next postback.